The alliance event members list builds its rows with generic local names like gameObject, component and component2. That makes the anchoring and setup code hard to follow, and gameObject also shadows the MonoBehaviour property of the same name. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, so this is a readability cleanup only.

For each entry in Game.Instance.AllianceEventMembers, the loop adds a child of memberPrefab under the grid. It passes the entry to the child's UIGameEventAllianceMemberDisplay through Set. It anchors the child's UIWidget left and right to grid.transform.parent with absolute offsets of 10 and -10, then calls ResetAndUpdateAnchors. The locals are gameObject, component and component2. Nothing tells them apart, and gameObject hides the inherited gameObject property inside the loop. I'm renaming them to row, widget and memberDisplay, which match what each one holds. The other UI classes being tidied alongside this one use similar names, such as widget for the anchored UIWidget.

I'm keeping this to renames and leaving the statement order, the anchor targets, the offsets and the later grid.Reposition call untouched, so the rows lay out exactly as before. There are no new edge cases. An empty member list still adds no rows. No behaviour changes, so no new test is needed. The check is that the file compiles and the member list still shows rows inset by 10 on each side. I'll also confirm that nothing later in the method relies on the old local names.